The projectile and trail code uses local and field names that say nothing about what they hold. "Angle" variables actually hold a unit direction, a field ending in "B" holds half the texture width, and the trail's x1/y1 hold the top-left corner of a sprite cell. One movement step also multiplies by 1.0 for no reason. Anyone trying to follow or tune the bullet movement has to reverse-engineer each value. I want these names to describe what they contain, with the same kind of cleanup across the other weapon files, and no change at all in gameplay behaviour.

In the bullet class, the texture width is halved into a private float called WidthB, and that value feeds Origin for both its components. The update method computes a bearing with Atan2, subtracts HALF_PI, and then takes -Sin and Cos of it into AngleX and AngleY. Those are not angles. They are the components of a unit direction vector, and the loop adds them to bPos one unit at a time, scaled by a literal (1.0f). In the trail class, x1 and y1 hold the position minus HalfSize, which is the corner a cell is drawn from. Both the constructor, which fills Vertices with 2 * Animations floats, and Update_Pos, which drops the first pair and appends a new one, reuse these two fields.

The need is readability, not a fix. I will rename WidthB to Half_Width, AngleX/AngleY to Dir_X/Dir_Y, and x1/y1 to Corner_X/Corner_Y. I will also drop the * (1.0f), since multiplying a float by exactly 1.0 gives back the same value. The code hints at an alternative: fold the direction into a Vector2, as the bomber bomb already does with its cached heading. That would change the structure of the step loop, and the comment explicitly relies on moving one unit per iteration so the trail records every step. I'd rather keep the arithmetic identical and touch only names. Corner_X/Corner_Y could arguably become locals, but they are fields today and making them locals is a separate decision, so I leave their scope alone.

The same vague naming recurs elsewhere, so I will apply matching renames in the other weapon files. In the missile-style projectile, AngleX/AngleY become Dir_X/Dir_Y. In the bomb, MathVector becomes Heading. In the scatter target code, MaxMin and Subt become Spread and Corner_Offset. In the turning projectile, Target, tGot, tMine and R become Bearing, Target_Deg, Rot_Deg and Rot_Rad. In the carrier, RotNum becomes Angle_Gap, and fRenderSpeed, which is really π/180, becomes Deg_To_Rad. Because every renamed identifier is private or local, no external callers should break. I should still search the project for any reflection or string references to the old names, just in case.

A test should confirm that nothing moves differently. After a fixed number of ticks toward a known target, bPos should match the pre-change result exactly, including the point where fDistance stops the stepping. The trail's Vertices list should still hold 2 * Animations floats after construction and after each Update_Pos, and each new pair should equal the input position minus HalfSize. The Origin computed from the texture width should also be unchanged.